When the game is switched to Russian, the bonus level screen still shows its labels in the EU fonts, so its title, the watch-an-ad prompt, the "where is it" hint and the step labels look wrong next to the rest of the Russian UI, and may not render Cyrillic well. The bonus heading should use the language's title font and the other bonus labels its body font, like every other screen. Separately, a few Russian trivia entries show a stray "sop" tag instead of a superscript (cm², degrees); they should render properly.

PrzypiszFonty takes the language code, checks only for "RU", and picks a title font and a body font. Every other code, including "EN", "GER", "PL" and unknown strings, gets the EU pair. It then assigns those two fonts to a hand-kept list of labels on GameArchitecture.ins. The split is by style, not by screen: menu, pause and rating labels such as tekstOcenTeraz, tekstPrzypomij and tekstNieDzieki get the title font, while settings, trivia, HUD and quit-confirm labels such as tekstPrzegrales and tekstPotwierdz1 get the body font.

The bonus level screen's labels were never added to that list. tekstBonusLevel, tekstZobaczReklame, tekstGdzieOnJest, tekstKrokCzesc and tekstKrokZnajdz keep whatever font they were given in the editor, so switching to Russian leaves them on the EU fonts. Nothing else in this method reaches them, which is why the bonus screen is the odd one out.

I could replace the list with a sweep over every text component under the canvas, but then each label would need a way to say whether it is a heading or body text, and the method would stop being an explicit record of which label gets which style. Keeping the explicit list and adding the five bonus labels matches how every other screen is handled and keeps the style decision readable. tekstBonusLevel is the screen's heading, so it goes with the title-font group. The ad prompt, the "where is it" hint and the two step labels are running text, so they go with the body-font group next to tekstPotwierdz1. I will also update the summary comment so it names the bonus labels in both groups, since it lists which kinds of labels take which font.

The second problem sits in the Russian trivia table. Entries 8, 11 and 44 wrap the superscript in "sop" tags: the "2" in т/см², and the "o" after -89,2 and after "12 миллионов". "sop" is not a markup tag, so the text probably shows the raw tags, or drops the superscript, depending on how the trivia label handles rich text. Changing the tags to "sup" fixes the exponent and the degree mark. I still need to check that the label showing ciekawostki has rich text enabled and supports "sup". If it does not, the correct tag alone won't be enough, and that is a separate issue. Only the tag names change; the wording of the facts stays the same.

Edge cases are few. Because the branch only tests for "RU", the new assignments run for every language. For EU languages they just set the EU fonts explicitly, which should match what the editor already sets, so nothing visible should change there. All five fields must be wired on GameArchitecture in the scene; if any is unassigned, PrzypiszFonty will throw on that line and stop assigning the labels after it, so I need to confirm the references exist before relying on this.

A test should switch to Russian and then assert that tekstBonusLevel.font is the same object as fontTytulRU, and that each of tekstZobaczReklame, tekstGdzieOnJest, tekstKrokCzesc and tekstKrokZnajdz uses fontTekstRU. It fits with the existing checks on tekstTytulGry and tekstMuzyka in the language test. A quick check that no Russian trivia string still contains "<sop>" would also stop the typo from coming back.